The calibration parsing in setCalibrateSetting uses local names that make it hard to read. The two-letter prefix of the setting string is held in a variable called smark. Each split "(value;fuzzy" pair is held in an array called _parts, which sits right beside the parts array it comes from. Anyone tracing the "fy", "fx" and ":1" branches has to stop and work out which array is which. I want these locals to read as what they are, the mark and a value pair. Parsing results, exceptions and calibration types must stay exactly the same.

setCalibrateSetting takes the first two characters of the setting string into smark and branches on them. "fy" sets CalibrationType.Steps, "fx" sets CalibrationType.Anchor, and ":1" sets CalibrationType.None and returns. In the first two branches, and again further down the method, the remainder is split into parts. Each entry loses its leading "(" and is split on ";" into _parts. Then _parts[0] and _parts[1] are parsed with the German culture _ci into doubleParameters[i] and doubleFuzzyValues[i]. The logic is fine. The trouble is that _parts and parts differ by a single underscore, and smark is an unclear abbreviation.

My plan is a pure rename: smark becomes mark, and each _parts becomes pair. A pair is exactly what the split yields, a parameter and its fuzzy value. I considered pulling the three near-identical loops into a shared helper. Their error handling differs, though, because the later loop wraps the parses in a try/catch and the first two do not. Merging them would change behaviour, so it belongs in a separate change. I'll also leave the comments alone. The note that a string shorter than two characters makes Substring throw, and the "fy-(1;0,5)" example, both stay accurate.

The edge cases are all inherited, and I'll keep them as they are. A setting shorter than two characters still throws. The comma-as-decimal parsing under _ci is unchanged. The loops still stop at parts.Length - 1. Since pair is declared inside each loop body, reusing the name across the three loops causes no clash. I need to confirm that nothing else in the method or class already uses mark or pair, so that I don't shadow a field. Header-drawing code elsewhere also reads these same "fx"/"fy"/":1" codes. I'll give its locals similar clearer names and keep its logic unchanged.

For tests, existing parsing cases should pass without edits. It's worth pinning that "fy-(1;0,5)…" yields Steps with parameter 1 and fuzzy value 0.5. A similar "fx" string should yield Anchor. ":1" should give None.